There is no test for selling fish collection cards on the market (J63). Each sale should take one card and pay the item's sell price, and selling should stop once the item's sell limit is reached. Without a test, a regression could quietly overpay players or eat their cards.

The test class already drives the shop end to end through GameRunner, but nothing checks the market sell path for fish cards. I plan to start to the map and give fish 1098 five cards with FishService.CollectCard. Then I build a MarketItemVO with a SellPrice of 40 in SC and a SellLimit of 2, and fire SellMarketItemSignal three times. I use the signal directly rather than clicking through a market popup, so the test pins the rule itself and not the layout of a view.

The third sale is the important edge case. It goes past the limit, so it must neither take a card nor pay. The test should therefore expect 3 cards left, 80 SC and item.IsComplete() true. Checking 80 exactly assumes the player has no SC right after StartToMap. That probably holds, but I still need to confirm it, because any starting balance would break the equality.